The dungeon welcome scroll panel throws a null reference error when its scroll sprite animation is not assigned. That can happen on a prefab variant, or on a panel set up without the frame list. The error aborts the whole show sequence, so the dungeon name, floor text, fades and the final disable never run. The panel should still play its text and fade sequence when no sprite animation is set, just without the scroll frames.

The show routine on DungeonWelcomeScroll uses the `animation` sprite list in four places. It passes the list to imageScroll.DOSprite for the opening at a delay of appearLength * 0.8f. It then calls animation.Reverse() and plays the list again as the closing at appearLength + idleLength, with the gui_dungeon_scroll sound in OnStart. Near the end it calls animation.Reverse() once more, so the serialized list is back in opening order for the next call. If `animation` is null, the opening DOSprite call probably dereferences it. Even if that call tolerates null, the first Reverse() throws for certain. Everything after that point, including the text fades, imageFade and the delayed Disable, is skipped, and the panel stays on screen.

I'll guard each use rather than return early. The text, point images and fade tweens are independent of the sprite frames and should still run. Both Reverse calls become null-conditional, and both DOSprite calls are wrapped in a null check. The pair of reversals stays symmetric, so the in-place reverse trick still leaves a non-null list in its original order. When the list is null, the closing sound does not play, because it hangs off the DOSprite tween's OnStart. That seems acceptable, though it is worth a look. The imageScroll.enabled delayed call is left unchanged. A test should run the sequence with a null list and check that no exception is thrown and that Disable is still reached. With a non-null list, it should check the list order is unchanged after the call.